Loading the labels for a branch can assign values to the wrong fields, or throw on a cast. This happens whenever the EslLabel table's physical column order differs from what the reader expects. The by-branch lookup should return correctly populated labels no matter how the table's columns are ordered.

SelectBy_BranchID currently runs SELECT * against EslLabel, so the order of the result columns comes from the table definition. ReadReader_ALL, however, reads fixed ordinals 0 through 6, in the order SelectAll uses. If the table was created or altered with its columns in a different order, BranchID, LableID, ProductID and the others land in the wrong properties, or the typed reads throw. I could rewrite the reader to look up ordinals by name. But ReadReader_ALL is shared with SelectAll, and its positional contract is the existing convention, so the smaller and more consistent fix is to have this query spell out its columns explicitly.

The list I'll use is BranchID, LableID, ProductID, ProductCode, EslGatewayID, JsonDetails, CompanyID, each qualified with EslLabel. The misspelled LableID has to stay as it is, since that is probably the real column name. The @BranchID parameter binding is unchanged. I also need to update the comment so it describes the new behaviour. A test should query a table whose physical column order differs and assert that every property is mapped correctly.